The forecast-offset limits are computed from every row in meteo_data, whatever meteo configuration they belong to. They should come only from the rows of the configuration being processed, so that another configuration's data cannot widen or shift the range used for navigation.

Today the code builds q4 as a plain SQL query that takes max(forecast) and min(forecast) over the whole meteo_data table. The comment next to it even says that no mConfId filter is applied. Because the aliases come back in the order max, min, limits[0] is the largest offset. minLimit is built from that value and maxLimit from the smallest one. If several configurations share the table, those bounds mix in offsets from runs that have nothing to do with mConfIdLocal.

I'll add a where clause on md.mconf_id and bind mConfIdLocal as a named parameter rather than concatenating it into the SQL. I'll also update the comment so it no longer says the query is unfiltered. The aggregation and the alias order stay as they are, so the later use of limits[0] and limits[1] doesn't change.

One edge case needs a look. If a configuration has no meteo_data rows, the aggregates come back null and the downstream code has to cope with that.

A test should put rows for two configurations into meteo_data and check that the limits reflect only the requested one.